In ProbabilityAxis, the tick-generation helpers use local variable names that misdescribe their contents. In AddMinorTicks the running tick position is called a "count", and in DefineProbabilityAxisTicks the axis minimum is called a "count" too. This makes the tick and origin-clamping logic hard to read and review. The names should reflect what the values are, with no change in behavior.

AddMinorTicks starts tcount at majortickstart, adds increment on each of count iterations, and passes the result to CreateTickAt with 1. So tcount is a tick position, not a count, and it is easy to confuse with the real loop count parameter, count. In DefineProbabilityAxisTicks, acount holds this.AxisMin. It is paired with amax, which holds AxisMax, and both are used to clamp axisorgin when AxisTickOrigin falls outside the range. I am renaming these to tickvalue and amin so they read as a value and a minimum, and so amin matches amax.

This is only a rename within each method, so every use has to change together: the start value, the increment and the CreateTickAt call in one method, and the assignment and the below-minimum check in the other. The odd-looking parts stay as they are: amax is set to 1.0 and then overwritten, and axisorgin is assigned from AxisTickOrigin and then set to .002. Existing tick-placement tests, if any, should still pass with identical output.